The helper event-handler delegates for the Tallera CETPx control each carry a type-library "hidden" flag. The flag does nothing for them, since the same delegates are already marked ComVisible(false) and never reach the COM side. It clutters every declaration, and the comment above them claims a purpose that no longer applies. The wrapper is being moved onto a lighter hosting base, and these declarations should carry only what they need. Wanted: the same delegate names and signatures, still hidden from COM, without the leftover attribute and with an accurate comment.

Each of the `_DTalleraCETPxEvents_*EventHandler` delegates in the SymeNo namespace is declared with two attributes. One is `TypeLibTypeAttribute(16)`, which the comment says is the hidden flag for keeping them out of browsers. The other is `ComVisibleAttribute(false)`, which keeps them off the COM side because only the managed event wrappers use them. That covers the simple count delegates like `CopyInfo`, `PullInfo` and `TouchInfo`, the progress delegates, and the pre/post file delegates that take `BStr`-marshaled strings.

The two attributes overlap. A type-library flag only matters for a type that ends up in a type library. `ComVisible(false)` already keeps these delegates out of one, so the hidden flag has nothing to act on. The comment makes it look like it does real work, which misleads anyone reading these declarations. The rest of the wrapper is also being reworked around a lighter AxHost base in place of the Windows Forms one. Dropping an interop attribute with no effect is probably one less thing for that setup to carry. I'll treat it as a cleanup that should not change any behaviour the managed code depends on.

I could keep the attribute and just fix the comment, but that keeps twenty-two copies of a flag that does nothing. I could also drop `ComVisible(false)` along with it, but that one matters: it is what keeps the delegates out of COM exposure. So only the type-library flag goes. The summary comment gets rewritten to describe only `ComVisible(false)`.

Some things must not move. The delegate names have to stay exactly as they are. The event declarations in the ActiveX wrapper (for example `ConnectionEventAlt`) and the provider-side `_DTalleraCETPxEvents_Event` interface refer to them by name, through its add_/remove_ pairs. The parameter lists and the `MarshalAs(UnmanagedType.BStr)` annotations also stay put. The second comment block already warns that each delegate's parameters must match its sink method exactly, including the BStr marshaling, or the managed wrapper cannot forward the call. That comment stays as is. `ConnectionEvent` and `ConnectionEventAlt` differ only in a parameter name (`message` versus `eventMsg`), and I'll leave that alone.

Outside this file, the wrapper class now derives from the new hosting base. Its `ConnectionPointCookie` and `AboutBoxDelegate` uses point there too, and the event interface is added so the provider's add_/remove_ surface is typed against these delegates. I still need to check whether anything else in the project sets or reads the `TypeLibType` flag on these types, such as registration or reflection-based tooling. If nothing does, removing it is invisible at runtime.

A test should pin down the intended outcome. Every handler delegate in the namespace is still marked `ComVisible(false)` and no longer carries a `TypeLibType` attribute. Each delegate's `Invoke` signature is unchanged, including `BStr` marshaling on its string parameters, and the wrapper still compiles against them. A simple reflection check over the delegate types can enforce both. A round-trip test would also be useful: raise, for instance, a `PostFileCopy` or `ConnectionEvent` through the sink and confirm the managed handler receives the same arguments.